The serializer's methods for storing an object or a list of objects in a dictionary report success even when the xrecord write fails, for example on a dictionary opened from a null id. Callers need a truthful result so they can detect and handle a failed save.

Right now the single-object store converts the instance to a result buffer, calls dict.AddXrecord, throws away its return value and returns true. The range version loops over the list, calls AddXrecord for each converted item, ignores every result and returns true at the end. The only false it can give is when ConvertToResBuf yields null in the single case. So a ChDictionary built from ObjectId.Null, which cannot be written, still looks like a success. AddXrecord already returns a bool, so the fix is to pass it through rather than add a separate validity check on the dictionary.

For the single store I return AddXrecord's result directly. For the range store I return false at the first failed write. Items whose buffer converts to null are still skipped, as they are today. A failure partway through leaves the earlier xrecords already written. The test should assert true for a normal range store. It should assert false from both methods on a null-id dictionary.